The price-list tests seed which articles belong to which list, and at what factor, with raw SQL inserts. That skips the code path the application itself uses to assign factors, so faults there go unnoticed. The tests should set up price lists the way users do.

Right now this test writes rows straight into ListasPreciosArticulos: factor 0.9 and 0.8 for article 1 on lists 1 and 2, and 0.5 for article 2 on list 1. It then reads prices back through ObtenerProducto. Because the setup never touches the real assignment code, the test only checks the read side. Any mismatch between what the app writes and what the queries read is invisible. Other tests in the project are being moved the same way, since raw SQL setup hid wrong column names and joins.

I will route the setup through N_ListaPrecios.SetPjeDescuentoListaPrecios, giving the list id, the factor and a name range that starts and ends on the same article. Yerba and Azucar should be ids 1 and 2 in this fixture, but I still need to confirm that from the earlier setup. Two points need a look. First, a single-name range must pick exactly one article. Second, the method must store the factor unchanged. If it wrote something like 1 minus the value instead, the expected prices would shift. I also need to confirm that it writes to the same database connection the test reads from. The dun update stays as raw SQL for now. The assertions should keep pinning the list prices that ObtenerProducto returns for both lists.